The F9/F10 debug toggle in the Test debug tool does nothing to the real UI. It looks for a canvas called UI_Root with children LowRoot, NormalRoot, MediumRoot, PopupRoot and TopRoot. The UI root that AssetManager builds uses other names, so the lookup misses it. The hotkeys need to hide and show the actual UI layers, and the test should use the real root instead of fake objects.

CreateUIRoot builds a GameObject named "UIRoot" that is kept across scene loads. Under it, CreateLayer makes HUD and then UILowRoot, UINormalRoot, UIMediumRoot, UIPopupRoot and UITopRoot. The debug tool Test finds the canvas by the name UI_Root and the layers by LowRoot, NormalRoot and so on. Because of this mismatch, F9/F10 acts on nothing in a running game. The quality test hid the problem: when it found no UI_Root, it made its own GameObjects with the expected names. I could change Test to look up the current names instead. But the names Test expects are probably what the debug tooling and anything else using GameObject.Find rely on, so I would rather rename what CreateUIRoot produces. The property names UILowRoot and the rest stay unchanged, and so does HUD, since Test does not look for it. Other code may search for "UIRoot" or the old layer names by string, and I still need to check for that.

The test should now call LuaHelper.GetAssetManager().CreateUIRoot() and take the five layers from the manager's properties. That way it proves that the names Test searches for really exist. CreateUIRoot returns early if it has already run, so calling it from the test is harmless. The root is kept across scene loads, so cleanup should destroy only the DebugTools object and leave the real root alone. I will also update the doc comment to list the new names.